When a SQL Server dump is made with identity insert or disabled constraints turned on, the script begins with SET NOCOUNT ON and ends with SET NOCOUNT OFF. These session statements have nothing to do with either option. The identity-insert and constraint handling is already written per table. The dump should contain only what it needs, with no NOCOUNT toggling around the objects.

Right now AddSettings emits "SET NOCOUNT ON;" and RestoreSettings emits "SET NOCOUNT OFF;", both only when FIdentityInsert or FDisableConstraints is set. The doc comment already says the SQL Server dump needs no session settings around its objects, since BackupObjects writes the identity inserts and constraint handling per table. So the code contradicts its own comment. NOCOUNT only suppresses row-count messages, and it is not what either option needs. Worse, forcing NOCOUNT OFF at the end can override whatever the session had before the script ran.

I'll leave both overrides empty rather than deleting them. The base class probably calls them, and empty bodies make it clear the SQL Server dump has nothing to wrap. I'll also reword the comment to say there is nothing to save before the objects or restore after them. A test should dump with FIdentityInsert and with FDisableConstraints each set and check that no NOCOUNT statement appears. It should also confirm that the per-table identity-insert and constraint statements from BackupObjects are still written.